In the STS security code, the methods that look up users by certificate thumbprint and that register business certificates name their local request variables in PascalCase (RequestMessage, RequestMessageInner). Right next to them, the response variables use camelCase (responseMessage, responseMessageInner). Because of this mix, the locals look like properties or types at a glance, and the code does not follow standard C# local naming. I want these locals renamed to follow the camelCase convention consistently, so the file reads cleanly and matches the rest of the codebase. Behavior must not change.

Today each of the three methods builds a request object, passes it to a WCF proxy call, and reads the QueryResult or Certificate from the response. The first method builds a GetUserAccessByCertificateThumbprintRequestMessage, calls GetUserAccessByCertificateThumbprint, and then, if a QueryResult comes back, builds a UserGetByIdRequestMessage to fetch the user. The second method builds a similar request with an object initializer that sets Thumbprint and Certificate. The third builds a BusinessCertificateCreateRequestMessage for the CertificatekbServiceClient. All of the request locals are PascalCase while the response locals are camelCase, and that inconsistency is the only problem.

The fix is a pure rename: RequestMessage becomes requestMessage and RequestMessageInner becomes requestMessageInner. Each declaration and every use inside its own scope changes. The uses are the property assignments in the first method and the argument passed to each proxy call. The variables are method-local and declared with var, so nothing outside these methods can refer to them. That keeps the change contained to this file.

I could also take the chance to turn the first method's separate property assignments into object initializers, which would match the other two. I could tidy the doubled blank lines too. I am deliberately not doing either. Keeping this to a naming change makes it easy to review and leaves no doubt that behavior is unchanged. One thing to watch is that C# is case-sensitive, so every occurrence has to be caught. A missed one would fail to compile, not fail silently, because no other identifier named RequestMessage is in scope here. Probably no type or member by that exact name exists in these namespaces, but the build will confirm it.

No new test is really needed, since nothing observable changes. A successful build is the key check. If there are existing tests around the thumbprint lookup and the certificate creation, they should still pass unchanged. They would confirm that the same request objects, with the same Thumbprint, Certificate, Id and CertificateData values, still reach the proxies.